Several scripts still carry leftover noise that editors and analyzers flag as redundant. There are `as GameObject` casts on Instantiate results, a needless float cast, a stray double semicolon, `!true`, and a temporary FileStream that is only closed. This is a cleanup for readability, with no change in behaviour.

In GameLogic, the feedback spawner and the column spawner call Instantiate with a GameObject prefab, a position and Quaternion.identity, and then apply `as GameObject` to the result. The prefab fields are probably typed GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is dead weight that the IDE reports as redundant. I'll drop it. The call itself stays as it is. Destroy(obj, 1) and the GetComponent<Column>() / SetParent calls after it still receive the same object. I need to check that each prefab is really declared as GameObject and not as Object. If one is, removing the cast would change the inferred var type, and for the column spawner it would break compilation.

The same cleanup applies elsewhere. Column and GameUI have the same Instantiate casts. Monster has a redundant (float) in Mathf.Pow. Player has a `;;`. SkinPackUI has SetActive(!true). Profile creates a FileStream just to close it. None of this changes runtime behaviour, so the test is simply that the project compiles and that spawning, achievements and profile creation behave as before.